The wish pool test in EconomyTests checks only that getWishPoolDataC2S goes out and that the data center parses the pool. It never opens the wish screen the lobby's WISH button shows. That screen could display a wrong exchange value or a wrong consumable count and the test would still pass. The test should also check what the player actually sees.

Right now the test queues two offline getWishPoolDataS2C replies. The first carries step, size, type "31" and a consume entry of 5 for "0202001". The second carries the pool data with its intervals, the highest key being "300". The test then asserts on the sent request and on CSDataCenter's parsed CSWishPoolData. Nothing renders the screen, so the labels bound to that data are never exercised. I'll open CSInterfaceWish through OfflineGame.Open with "InterfaceWish", the same path the WISH button takes. Then I'll run a couple of frames so the screen can request and apply the replies. Building a panel by hand wouldn't cover how the real screen is wired.

Two visible values should be pinned. The ExchangeValue label should read "0/300", with the top interval key as the target. The CSItemCount's Value label should read "+5", matching the consume entry. The data-center asserts stay as they are. Two frames is probably enough, but I still need to check whether the screen fills its labels that quickly. If a label depends on a later frame, the count may have to grow.